The play, save and start tests each carry their own copies of small lookups: the numeric-button path, reading a label's text, and picking a wrong digit for a cell whose button is still active. These copies have begun to drift. The tests should share one definition of each in the common test base, so that a change to the UI paths or to the wrong-digit rule happens in one place.

In PlayTests I keep a private Button(digit) that builds "gameScreen/numButtons/numButton" + digit, and Score() reaches into the UILabel by hand. In two places I write out the expression that picks a wrong digit, the first n in 1..9 that differs from Right(c) and whose button is Active. SaveTests has the same thing. It has its own Label helper and an EnterWrong that spells out the numButton path, and the Game base class's Enter builds that path inline too. StartTests reads a UILabel directly. So the same path string and the same wrong-digit query sit in several files, and they can diverge.

I want Button, Label and Wrong(x, y) as protected statics on Game, next to Cell and Solution. Wrong takes row and column like Cell does, so PlayTests calls it with c / 9 and c % 9. Game needs System.Linq for this. Then PlayTests drops its private Button and builds Score on Label. SaveTests drops its Label, and EnterWrong and the note pick go through the shared helpers. Enter and StartTests use them as well. Behaviour stays the same. Wrong still throws when no other button is active, as the inline First did. A shared name defined again in a test class would only hide the base one, with a warning, so the private copies should go. The tests themselves assert what they did before, so rerunning them is the check.